The horizontal bar's doBar works out its cluster slot and data element with its own copy of the arithmetic the base Bar class already has. Any fix to bar placement has to be made twice. It should share the base calculation so both orientations stay in step.

Today doBar computes baseWidth from observationDelta and clusterWidth and fetches the Datum from datasets[whichSet]. It then places y1 either by bar index, when unitScaling is set, or by d.x, offset by howWide times the set. y2 is y1 plus one bar width. Bar already has barCorners, which starts with the same baseWidth and datum lookup and probably applies the same slot formula to x1 and x2. The only difference here is that the slot lies on the y axis, and that is handled afterwards by passing low and y1 to dataXfm.point in swapped order.

barCorners is private, so I will make it protected and call it from doBar. I will take its x1 and x2 outputs as y1 and y2 and its out Datum as d. The rest stays as it is: the low/baseline choice using d.y2 and the swapped point calls. Copying again, or adding a second helper, would bring back the drift I want to remove. I still need to check that barCorners really matches the old formula, including the unitScaling branch. A test should check that horizontal bars land in the same pixel rows as before, for both unitScaling and value-positioned data.